The drawing code for the popup screens is full of throwaway locals that do nothing. One example is a loop counter `_i` copied into `i`, and then `_i` is still used for layout while `i` is used for indexing. Another is `this.AlphaInt` copied into a local such as `aalpha` or `gainAlpha` just before it is passed to `UI.DrawButton`. This makes the code harder to read and invites mistakes when the two names drift apart. The quests screen should be tidied so each value is used directly under one clear name. Behaviour and on-screen layout must stay exactly the same.

In the quest list's draw method, the loop runs `_i` from 0 to 14 and immediately declares `int i = _i`. Inside the body, `i` is used for the `Quests.Count` check and the `Quests[i]` index. `_i` is used to compute the `questbox` rectangle's Y offset and the text position. Both hold the same value on every iteration, so having two names only obscures that the row index and the quest index are the same thing. Further down, the Hide/Show button gets its alpha from a local `aalpha` copied from `this.AlphaInt`. The Resume button does the same through `gainAlpha`.

The copies look like they exist so that a lambda would capture a fixed value. That is not what happens here. The value goes to `UI.DrawButton` as an ordinary argument, and C# evaluates arguments at the call site. A copy and a direct `this.AlphaInt` read the same value at the same moment. The only lambda involved is `() => { this.BeginFade(); }`, and it never references the alpha locals. The `_i`/`i` split probably looks like the classic guard against closures capturing a loop variable. No closure in this loop touches either name, though, and `hideOrShowQuest` is passed as a method group. So I can collapse to a single `i` and pass `this.AlphaInt` inline. I also can't see any method-local name in this method that collides with `i`.

The same pattern appears elsewhere, and I'm cleaning it up consistently. The virtues screen has `gainAlpha`. The friendship problem screen has `intcopy` inside an extra bare block, which can be flattened. The feats screen has `intcopy` too, though its Return call can stay in its block alongside `DrawTooltip`. The result popup has the vaguely named `explanation1`/`explanation2`, which are really a caption and an explanation. The checkbox drawing has `thicknessA`/`thicknessB`, both set to 3. Other draw code probably repeats this and still needs a look.

Nothing functional should change. A check should confirm that the quest rows still sit at `area.Y + 48 + i * 40` and the text at `area.Y + 50 + i * 40`. The first 15 quests should still be listed, and clicking Hide/Show should still toggle the hovered quest. Buttons should still fade with the popup's alpha, and Resume should still call `BeginFade`.